The per-point error added to the summed error is wrong. It compares against the running maximums rather than the point's own Y and Z errors, and it takes Y's value even when Z should win. This skews the average error. Separately, failures during the save are silently swallowed, so the user never learns that saving failed.

In the loop over points, curr starts as |ErrX|. It is then replaced by |ErrY| whenever curr is below max_errY, and the Z check also assigns |ErrY| whenever curr is below max_errZ. Because max_errY and max_errZ are running maxima across all points seen so far, the choice depends on earlier points rather than on this one. The Z branch never contributes |ErrZ| at all. The intent is clearly the largest absolute error component of the current item, so I compare curr directly against |item.ErrY| and |item.ErrZ| and assign the matching value. The max_err tracking lines stay as they are. A test should feed a point with Z dominant, for example ErrZ larger in magnitude than ErrX and ErrY, and check that sum_err gains |ErrZ|. It should also check that a prior point with large errors no longer affects a later point's contribution.

The save handler's catch (Exception) is empty, so any failure in the save-dialog block, such as a write error, disappears silently. I capture the exception and show its message with VELRETORMessageBox.Show, using this as owner and this.Caption as the title, matching how the form probably reports other messages. I am not adding retry logic. The goal is only to make the failure visible.